The HUD and the gravity-level popup text keep their state in bare public fields and their timings in compile-time constants. They should expose that state through accessors instead, so callers still read and set values such as GravityLevel by name but can no longer reach the storage directly.

Today GravityLevelTextController has a public int GravityLevel field, and its grow, stay and shrink timings are const floats (0.5, 1.0 and 0.3 seconds). HudManager follows the same pattern for Lifes, Points, PointsToAppend, GravityLevel and GameOver. I am moving each value into a private underscore-prefixed field with a public get/set property in front of it. I write the backing field out by hand rather than using an auto-property so it matches HudManager, where the doc comment on the gravity level now sits on the private field. The timings become private static floats with the same values. Because the property names stay the same, code that reads or assigns GravityLevel should compile unchanged.

The catch is Unity serialization. Public fields show up in the inspector and are saved, but properties are not. I still need to check whether any scene or prefab sets GravityLevel in the inspector, or whether it is only assigned from code before Start runs. Tests should confirm that the popup still reads "GRAVITY LEVEL 1" at the start, that it changes to "GRAVITY LEVEL 2" on the tap that crosses the threshold, and that hud_gravity stays in step.